The protected dialog-service property on AuthSessionBase has an opaque name, ZenveRel, which says nothing about its purpose. That makes the auth session code hard to read and maintain. The property should be renamed to say plainly that it is the user dialog service, and every session that calls AlertAsync through it should be updated to match. Behaviour must not change.

AuthSessionBase exposes a protected VeltaRia property named ZenveRel. It is filled in its constructor from ServiceResolver.Resolve<VeltaRia>(), not from the client context. The derived sessions show their alerts through ZenveRel.AlertAsync: the maximum-attempts password failure, the access-code and recovery flows, and the web-biometric popup cases. The name is unclear, so I'm renaming the property and keeping its type and how it is resolved. Putting a wrapper or an alias next to it would leave two names for one service, and a straight rename keeps things simpler. Because the property is protected, every subclass reference must change along with it. This file's password-failure handler is one of them.

Only the identifier changes. Arguments, awaits and ConfigureAwait stay as they are. Ordering also stays: here the alert is still awaited before the usage logging and failPasswordCallback run. A build across the project should catch any reference I miss. Any existing tests that check the alert comes before the failure callback should pass unchanged.